The camera trigger scripts that zoom the camera when the player crosses a threshold use misspelled identifiers: a private flag called "Enteranced" and a helper called "ControlCameraZoon". The Y-axis trigger class has these names, and the X-axis trigger class shares them. Anyone reading or searching the code has to know the typos to find the logic, and the names invite more misspellings when new triggers are written. Please give them correctly spelled, plain-English names across the camera trigger classes. Zoom behaviour, thresholds and inspector-exposed fields must not change.

Camera_Con_Y keeps a private bool, Enteranced, that records whether the player has crossed this trigger into the zoomed region. It also has a helper, ControlCameraZoon, which writes the level into _GM.Camera_Level, sets that flag, and copies the same flag to every entry in Other_Entrance. Each branch of the trigger handling compares other.transform.position.y + 1.3f against the trigger's own y. DownIsOriginSize decides which side counts as entering. The flag then decides whether to apply ZoomLevel or fall back to ZoomBeforeLevel.

Nothing here is broken. The problem is the names. "Enteranced" is not a word, and "Zoon" is a typo for "Zoom". I am renaming the flag to Entered and the method to ControlCameraZoom. Entered reads naturally in conditions such as "!Entered" and says exactly what the flag tracks. I considered something longer, like IsInsideZone, but the surrounding code already pairs the flag with an isEnter parameter, so Entered fits better. I am keeping the existing field style, with no underscore prefix, to match the public fields of the class.

The rename has to reach every use, not just the declaration. In Camera_Con_Y the flag is read in each of the repeated blocks and written both in the helper and through Other_Entrance[i]. That last write is a cross-instance access. It compiles only because Other_Entrance is typed as Camera_Con_Y[], which lets private members of the same class be reached. So the rename is self-consistent within the class. Camera_Con_X has its own private Enteranced flag and its own ControlCameraZoon calls, so I rename it in the same pass to keep the two classes parallel. Its helper definition sits outside the part I have been reading, and I need to confirm the definition is renamed along with the call sites. I will also search the project for any SendMessage or Invoke strings, or animation events, that name "ControlCameraZoon" by string. The compiler would not catch those, and they would silently stop firing.

Serialization is the main edge case. Unity serializes public fields and [SerializeField] private ones. Enteranced is a plain private field, so renaming it should not drop values stored in scenes or prefabs. ControlCameraZoon is a private method, so no inspector wiring points at it unless some UnityEvent or string-based call references it, which is what the search is for. The public fields stay untouched, so existing configurations keep their values: ZoomLevel, ZoomBeforeLevel, DownIsOriginSize and Other_Entrance in this class, and LeftIsOriginSize in the X class.

I am deliberately not refactoring the duplicated blocks. They are near-identical copies differing only in their enclosing condition, and collapsing them is tempting. But that would mix a behavioural risk into a pure rename. It would also make this change harder to review. That cleanup can come separately.

There is little for a test to pin down beyond unchanged behaviour. The test should check three things. First, when the player's y + 1.3f passes the trigger's y in the direction DownIsOriginSize specifies, Camera_Level becomes ZoomLevel and the flag is set on this trigger and on every Other_Entrance. Second, crossing back restores ZoomBeforeLevel and clears the flag on all of them. Third, the equivalent x-axis check for Camera_Con_X still holds. A successful compile, plus a play-through of a scene with linked entrances, should confirm nothing referenced the old names.